When a user logs in, UserManager builds that user's ACL and limits from the MFP's own. If the user's colour use is restricted, this step throws a NullReferenceException when a main feature has no settingconstraints, or when a COLOR-MODE property has no setting array. It also throws when the MFP's limits contain a null entry in a property array. These are ordinary inputs, and log-in should not fail on them. Missing parts should be passed through unchanged, still null, and everything present should be processed as it is now.

In the method that builds the user's ACL, each switch case for a main feature checks restrictions with UtilCommon.GetResAclFromRestrictions. The cases cover copy, print or MFPOriginalPrint, scan or DocumentFiling, and DOC_FILING_PRINT. For each one it asks whether permission or full colour is missing. When it is, the code walks user_main_feature.settingconstraints, finds the property whose sysname is COLOR_MODE, and walks its setting array looking for MONOCHROME or FULL_COLOR. Neither array is null-checked. A feature that carries no constraints, or a COLOR-MODE property with no settings, makes the foreach throw, and the user cannot log in. The existing comment above the first loop already says this.

The cause is the same in all eight blocks, so the fix should be the same in all of them. I will have each foreach iterate over the array or, when it is null, an empty array of the matching type. That is a `??` with `new ACL_PROPERTY_TYPE[0]` or `new ACL_SETTING_TYPE[0]`. I prefer this to wrapping each block in an if, because it keeps the nesting flat and easy to compare across cases. I also prefer it to writing an empty array back onto the feature. The feature objects go back to the MFP, and a missing array should stay missing. It should not turn into an empty one the MFP might read differently. The coalesced array exists only for the duration of the loop, so settingconstraints and setting stay null in the result. Code that checks a setting's sysname inside the inner loop is unchanged. A null element inside a non-null array would still throw, but that is not the case I am fixing here.

The second problem is in the limits copy. The loop over temp.property already carries a comment that the PC side sends property arrays containing null. The body builds a new PROPERTY_LIMIT_TYPE and reads baseLimits[i].property[j].sysname first, so a null element throws immediately. I will skip it with a continue at the top of the body. The slot in the copy is then never assigned and stays null, the same as the input. The later non-null entries still get their sysname and limit copied, including the existing handling of a null limit. I will replace the old comment with one that states this.

The removed comment also says the null element throws in the outer loop above. The inner skip alone does not fix that. I need to look at the earlier loop over the same array and see whether it dereferences property elements before reaching this point. If it does, it needs the same guard, or the skip here never gets a chance to run.

Once log-in no longer fails, I do not expect callers to need changes. They probably still need a look for any place that assumes settingconstraints or setting is non-null after GetUserACL, or that every property element in the result of GetUserLimits is non-null. Those assumptions were never safe, but the exception used to hide them.

A test should cover both methods. For the ACL, it should send a COPY feature with no settingconstraints and a PRINT feature whose COLOR-MODE property has no setting. It should add restrictions that remove full colour for copy and print. It should then check that the call returns and that both arrays are still null. For the limits, it should send a property array with a leading null followed by a COLOR-MODE entry with a MONOCHROME limit. It should then check that the first slot stays null and that the second is copied intact.